When the interop layer hands out a mill tool, for example from a generic proxy wrap or from an assembly's MainTool, it always yields a plain TlToolMill, even when the native tool is a drill, reamer, endmill and so on. Callers need the specific tool class so they can type-check and use the subtype's members.

Right now the generic wrapping method maps each requested type to a wrapper, and for TlToolMill it always calls `new TlToolMill(proxy)`. TlAssembly.MainTool does the same. The native side knows the concrete tool kind, and there are subclasses for it: TlToolDrill, TlToolBoring, TlToolEndmill and others. However, nothing consults that kind when the wrapper is built, so the subtype is lost.

I'm putting one static factory, `TlToolMill.Wrap`, on TlToolMill. It reads `TlToolMill_getType` and returns the matching subclass. Unknown codes fall back to a plain TlToolMill, so new native types still wrap. Both the generic path and MainTool should go through it, so the mapping lives in one place instead of being copied at each construction site. Other places that construct mill wrappers directly probably need the same treatment and still need a look. A test should check that a proxy whose type is, say, a drill comes back as a TlToolDrill, and that an unmapped type comes back as a base TlToolMill.